In the CHAMP transform preview, habitat units and other polygon feature classes never show up. Only point and polyline classes are drawn into the GPS and compass graphics layers. Running the preview a second time stacks a fresh copy of every element on top of the old ones. After a run, the wrong layer can also be made visible: when the hinge index is larger than the bearing index, the layer chosen does not match the hinge–bearing naming. The preview should draw polygons turned onto the same frame, redraw cleanly each time, and show the layer the user picked.

Today transformFeatures2Graphics opens a cursor on the feature class and branches on ShapeType. Points become MarkerElementClass elements with a simple marker symbol, and polylines get their own branch. Anything else, polygons included, falls through, and only view.Refresh() runs. The elements go in with container.AddElement on whatever the layer already holds. Nothing in that method or in the loop in transformData empties the layer first, so every call to transformData piles another full set of elements into each gps/compass layer.

For polygons I'll add a third branch that mirrors the other two. It uses an ISimpleFillSymbol with the passed colour and one PolygonElementClass per feature, with its geometry from a transformPolygon helper using the same hinge, GPS point and bearing as transformPoint. I could clear each layer inside transformFeatures2Graphics. But transformData calls it several times per layer, once each for control points and the other feature classes. Clearing there would wipe what the previous call just drew. So the clearing belongs in transformData. Per hinge/bearing key, right after the bearings are computed and before any drawing, I call DeleteAllElements on both the gps and compass layers from getGraphicsLayer. The comment about repeated runs drawing twice also needs updating.

The default-layer key is a separate bug. Today the key always puts the smaller index first. The layers themselves are keyed hinge then bearing, so with hinge 2 and bearing 1 the code looks up "gps12" and not the layer the user chose. I'll build the key as defaultHingeIndex followed by defaultBearingIndex. I should check the key construction inside the loop to confirm it uses the same hinge-then-bearing order. Single-digit indices also keep that concatenation unambiguous, which is probably fine for the number of benchmarks involved.

A test should load the sample site with habitat units and call transformData(map, 2, 1, true). It should check that only "gps21" is visible. It should check that the first polygon element's first vertex equals the expected turned coordinates of a known corner, within a small tolerance. It should record element counts per layer, call transformData again, and assert the counts have not changed. That pins down the polygon drawing, the key order, and the clearing together.